Opening a project whose gateway CLT.json ends in a zero byte fails when a device or port name contains Chinese text. A device entry with no `dataListId` also stops the load, even though it should mean "all data items". An Ethernet sub-port such as "eth1:10" is handled as if it were sub-port 1. The tree under a scheme also lists a device on every port that reuses its id. These projects should load with every port and device in its right place, because real gateways use these names and layouts.

The loader reads the CLT file as bytes and decodes them to `message`. If the last byte is zero, it cuts the string with `Substring(0, byte_message_length - 1)`. That length is a byte count, not a character count. For ASCII the two are equal, so the cut works. With a name like "电表", each character takes several UTF-8 bytes, so the byte count is larger than `message.Length` and `Substring` throws. The zero byte decodes to a single character, so the right cut is `message.Length - 1`. It drops exactly that trailing character whatever the text contains. I will fix the misleading comment with it.

In each device loop (rs485, both Ethernet passes, lora, hplc), `widgets` is taken from `devList[z].dataListId`. The existing guard `dataListId != null && Count == 0` skips a null list. The next line then reads `dataListId.Count == 1` without a null check and throws. I could add null checks on every later use. But the comments already say an empty list means "ParaAll", and a missing key means the same thing to a user. So I will put an empty list back on the device when it is null, assign the same instance to `widgets`, and let the existing empty-list branch add "ParaAll". That keeps `widgets` and `dataListId` as one list, which the comment about "ParaAll" being seen through widgets relies on. The now-redundant null check can stay.

The non-GSM500 Ethernet pass selects sub-port 1 with `clt_port.Contains("eth1:1") || clt_port.Contains("eth2:1")`. "eth1:10" through "eth1:19" all contain "eth1:1", so they get the sub-port-1 treatment. Probably they also get picked up again by the later pass meant for higher sub-ports. Exact equality is what is meant, so I will compare with `==`. Before that, I need to check that the later pass really selects "eth1:10". Otherwise that port would fall out of the tree instead of being doubled.

When a scheme's `varList` is turned into tree nodes, the loop over each port's devices compares only `devId` against `varListItemNew.devId.ToString()`. Device ids are per port, so the same id on two ports adds a node under both, although the variable names one port through `portId`. I will also require `_DeviceParaAnalysis.Port_StringToNum(keyleNew[a1]) == varListItemNew.portId`. The node already uses that same conversion to build `portnumber`, so both sides use one numbering. I still need to confirm that `Port_StringToNum` returns the same kind of value `portId` holds for every port family.

Filling a missing list with "ParaAll" reaches beyond this loader. The save paths for retransmission channels decide between writing "ParaAll" and writing the chosen ids by comparing the channel's id count with the device's `dataListId.Count`. A device holding only the "ParaAll" marker has a count of 1. A channel forwarding one point would then be saved as "ParaAll" by mistake. Both of those comparisons need to treat a device list containing "ParaAll" as "write the ids as chosen". Otherwise this fix turns a load crash into wrong saved output.

One loader test should cover the first three fixes together. It seeds a CLT whose text ends in "\0", renames a device to Chinese, drops the `dataListId` key, and adds both "eth1:10" and "eth1:1" Ethernet ports. It then asserts that the gateway node lists exactly rs485_1, eth1:1 and eth1:10 in that order, with the devices under rs485_1 named 电表 and M2. A separate UI test should pin the save path. It picks a template so the device's list becomes ["ParaAll"], forwards one point such as "Volt_3" in a scheme, saves, and checks that the CLT's trans entry holds just that id.